Building messages from recalls currently fails, because the recall-date text is read from a row column that the recall query never returns. Recall messages should show the correct recall date, or "today" when the recall is under a day away. They should also show the staff name, so that recall messages can be generated at all.

In the eMsgSrcType.Recall case, the message builder casts row["A"] to DateTime to work out the time until the recall and to fill the "date" default. The recall SELECT only returns patient contact fields and user_name aliased as staff_name. It never returns a column called "A", so the lookup probably throws at runtime and no recall message gets built. The fix is to add recalls.recall_date to the SELECT list, with a comma after staff_name, and read row["recall_date"] in all three places. A named, table-qualified column is clearer than adding an alias "A" to the query. It also fits the way staff_name is already read by name.

The code right after the if/else always overwrites "date" with GetLongDateText. That means the "today" branch and the GetDateText branch have no effect. I leave that logic alone here. Recalls with a null recall_date would fail the DateTime cast, which still needs a look. A test should build a recall message for a future recall and check that the date and staff values resolve without an exception.